When a visitor opens a product list with no saved page state, the fresh state records the category and tag but not the current page size or sort order. Restoring it can then lose the chosen rows-per-page and ordering. A new state should capture both as well.

GetProductPage always hands back a ProductPage. When nothing is stored, it builds a new one and sets only TagName and ProductClassKey. PageRow and SortType are left at whatever ProductPage defaults to. GetData pages with PageRow and orders by SortType, where 2 is oldest first, 3 cheapest, 4 dearest, and anything else newest first. So a freshly made state that is later read back probably disagrees with what the component is actually showing. I am filling both fields from the component's current PageRow and SortType in the same block that tags the category.

I am changing only the creation branch, not stored states, so a state saved earlier keeps its own page size and order. The catch path is separate, and I still need to check what it returns. I should also confirm that PageRow and SortType are already set when GetProductPage runs. If PageRow were zero, GetData would take no rows, so the page would show no products. A test should create a page with nothing stored and assert that it carries the current PageRow and SortType.